When the MUD server sends telnet IAC WILL ECHO before asking for a password, the client should hide what the user types in the send box. When IAC WONT ECHO arrives, typing should show again. The negotiation bytes should never appear in the received text. Right now there is no test that protects this behaviour.

The only change is a new test in the form test class. It drives `cliente_dataReceived` directly with text the way CClient probably decodes it. That text is built with `Encoding.Default.GetString` from the bytes 255 251 1 (IAC WILL ECHO), followed by the prompt "Clave: ". I need `System.Text` for the encoding. I find the `TxtEnviar` TextBox through `Controls.Find`. I call the handler with a null sender and the length argument the existing signature expects.

The test should pin down three things. `PasswordChar` becomes '*' after WILL ECHO. The received box ends with "Clave: ", though that alone does not show the IAC sequence is stripped, since the bytes come before the prompt. After 255 252 1 (WONT ECHO), `PasswordChar` goes back to '\0'. Decoding the bytes through `Encoding.Default` matters, because the handler probably sees these code points and not the raw bytes. Whether the form's parsing matches that decoding still needs a look if the test fails.